The FENBELIX order mapper sets ObliczanieOd and TypZamowienia to its own enum values. The other connectors' order mappers now use ObliczanieType.OdNetto and TypZamowieniaType.OdOdbiorcy. Orders from this format should carry those same shared values, so that all connectors produce order headers the same way.

Today the mapper sets the header's ObliczanieOd to ObliczanieType.OdCenySprzedazyZapisanejWKartotece and its TypZamowienia to TypZamowieniaType.Sprzedazowe. The other order mappers, Format_3_3_RED, Format_4_0, Format_6_0 and the KP_1_7_5_NonStop one, used different member names again (wgJednostekMiary, ObliczanieNetto, Netto, TradePoint, SO, Zwykle and so on). The shared enums are being settled on OdNetto and OdOdbiorcy. The old names here probably no longer exist there, so this file has to follow or it will not compile.

I could introduce a per-format mapping. But every other mapper simply assigns the two fixed values, so I do the same and keep the rest of the header mapping unchanged, including the long.Parse of ID_KLT that can throw. One thing still needs a look: whether any FENBELIX consumer relied on pricing from the card's stored sale price. A test should map a sample order and check that both header fields equal OdNetto and OdOdbiorcy.